Line settings in the SIP server code are seeded with bare numbers: 0 for the line type and 5060 for the server port. The same values are scattered across the store, the line dialog and the incoming-call path. Readers have to guess what 0 means, and the copies can drift apart. The defaults should be named once and read the same everywhere.

In this file, both the loop over stored line names and OnIncomingCall start nLineType at 0 and nServerPort at 5060. They then fill them from the stored line settings. Per the line dialog's comment, 0 means UDP, and a comment on the listen port calls 5060 the standard SIP port, but nothing in the code says so. The same literals also appear in the line store's GetINT fallbacks and in the dialog. If any one copy changes, the starting values here would quietly disagree with the store's fallback.

I am replacing these literals with shared constants on cZalvinorServerCOM: ZALVINOR_LINE_TYPE_UDP and SIP_DEFAULT_PORT. I prefer that over a local const in this class, because the other files need the same names. The values have to stay 0 and 5060 so that behaviour does not change. That matters most for lines with no stored type or port, which must still come out as UDP on 5060. The other callers of these settings change alongside this file. A test should pin down that a line with no stored values still yields type 0 and port 5060 through both paths here.